Models and effects pooled in one scene carry over into the next scene after a scene switch. For example, the chest opened after a won battle can show stale or extra prize widgets and raise errors. Every scene load, whether to the main menu, the loading screen or a battle, should start with a clean pool.

Today the scene-switch methods only set state (KeepLevelSelectShow, CurrentCfgData, CurrOperation, and for a battle the player's HP) and then call Application.LoadLevel or LoadLevelAsync. Nothing tells ResourceRecycler that a scene is ending. The pool probably still holds objects that Unity destroys during the load, or instances tied to the old scene. A later spawn, such as TreasureWidgetBattle after a won battle, then reuses a dead or leftover entry instead of building a fresh one.

SceneLoader is the one place all three transitions pass through, so I'll call ResourceRecycler.Instance.ClearAllModelAndEff() there, right before each load starts. Hunting down every view that spawns pooled items would be far more scattered. For the async battle load, the clear has to happen before LoadLevelAsync begins, not when it finishes, so nothing from the old scene is reused while the new one loads.

A test should open the shop chest on the main menu and then win level 2. Opening the battle chest should then show exactly one TreasureWidgetBattle(Clone)/Icon and no engine errors. The same test should restart from the saved profile and confirm the chest's prizes were kept.